The detail form's SetDefaultValue method names its local DataSet variables after the data-layer methods that fill them. The results are long names such as cQuoteLibDetailByCQuoteLibDetailID, operatorByOperatorID and coperatorInfoByCondition, which is hard to read and easy to mistype. Please give those locals short names that say what they hold. Keep them consistent with the naming used in the sibling consol detail form. Behaviour must not change: the same lookups, the same single-row checks and the same labels and tags filled. The goal is only easier reading and upkeep.

SetDefaultValue loads one quote library detail by this.id. If exactly one row comes back, it fills the labels from that row. It then looks up the publisher's operator record to set ULContacter and ULContacterTel, and queries the operator info by a "where {0}='{1}'" condition built from the escaped PublisherID to set the Tag values on UBQQ and UBMSN. Each lookup stores its DataSet in a local whose name echoes the method that produced it. The names are long, and one has inconsistent casing (coperatorInfoByCondition). They say where the data came from rather than what it is, so the reader skims past them to find the Tables[0].Rows[0] access.

The need here is readability, not a fault. The sibling consol detail form is getting the same treatment. There the locals become dsDetail and dsOperator, and its bookmark lookup becomes dsBookmark. I want this form to match, so anyone moving between the two sees the same shape. I'll use dsDetail for the detail lookup, dsOperator for the operator lookup, and dsOperatorInfo for the COperatorInfo condition query. The ds prefix marks them as DataSets, and the suffix says which record they describe.

I considered going further. I could pull the repeated Tables[0].Rows[0] into a DataRow local for the operator and operator-info blocks, or wrap the single-row check in a helper. That would change more lines and mixes restructuring into what should be a pure rename. I'm keeping this step to renames only, so each use is a one-for-one substitution and can't alter control flow. Any extraction can come later, once both forms share names.

The rename must not touch the comparisons. The detail check stays Rows.Count == 1, as do the operator and operator-info checks. The comments beside them describe exactly that behaviour: the contact text keeps its design-time value unless one operator row is found, and the chat Tags stay null unless there's a single match. The condition string, the EscapeSqlValue call and the parameters array stay as they are. I also need every reference updated: the declaration, the Rows.Count check and each Rows[0] indexer. A leftover old name would fail to compile, which is a useful guard. Past the groupID branch the method probably uses none of these locals, but I'll check the rest of the method and the file before finishing. I need to confirm the new names don't shadow a field or clash with another local in the same scope. The name dsDetail in particular should be checked against any existing member.

Because nothing observable changes, a test should pin down the existing behaviour. If the detail lookup returns one row and the operator and operator-info lookups each return one row, the contact labels and the two Tags carry the returned values. If the operator lookup returns zero or several rows, the labels keep their design-time text. If the operator-info lookup doesn't return exactly one row, UBQQ.Tag and UBMSN.Tag stay null. Running that before and after the rename shows the edit is purely cosmetic.